The shard currency is stored and accessed as `RepeatCount` on the game options, a name that says nothing about shards. This confuses anyone reading reward, crafting, HUD or purchase code. The field should carry a name that plainly means the shard balance, and every use should follow.

Right now the stage controller credits `RunStats.RepeatReward` into `GameContext.Options.RepeatCount`. Elsewhere the same field is what ends up in `msg.shard` on crafting and alchemy requests, what the HUD's quinary currency text displays, and what rewards with type 16 increase alongside the "#MSG_GIVESHARD" popup and the "Shard" sound. So the value really is the shard balance, and the name `RepeatCount` just hides that. I'm renaming the property to `ShardCount`, and the `GetRepeatCount` accessor to `GetShardCount`, rather than adding a shard alias next to the old name. An alias would leave two names for the same balance.

In this file the change is only the property being credited. The `RepeatReward` field on `RunStats` stays as it is. Many other call sites have to switch too: the dungeon mode hook, the item maker and making panels (including the shard deductions), chest purchase, ad reward, the HUD, and the crafting tests. The persistence key used by `SaveGameInfo` probably needs a check so that existing saves still load the balance. For testing, the crafting tests should still leave shard balances of 97 and 80 when they read `ShardCount`.